The Designer project (027) and ApplicationContext (019) refer to enum members by names that the ixrinia.Fields enums do not define, so that code does not build. Examples are a Gregorian calendar, DBCmdSQL, DBOpenFwdOnly, the DBReadOnly/DBOptimistic/DBPessimistic lock names, DB2 and Caché server types, an InputText entry cell, the DDS data-type format names and a sunken Fixed3d border. Those names should resolve to the existing values they mean. Numeric values, persisted settings and existing callers must not change, and the extra spellings should not crowd the lists users pick from in the designer.

The Fields enums already carry the members these callers need, under other names. GregorianLocalized, DBCmdText, DBOpenForwardOnly, the DBLock values, DBServerDDM and DBServerADO, TextBox and the Format* data types are all there. Several enums already hold a block of alias members marked [Browsable(false)] with a comment saying which project uses the name, such as Single = Simple, GREGORIAN, LTR_US, Unknown, Static and Optimistic. What is missing is the set of spellings the Designer (027) uses, plus Fixed3d for ApplicationContext (019).

I could rename the existing members or change the callers to the current names. Renaming would break every caller that uses today's names, and it risks breaking anything stored by name. Rewriting the Designer's references would scatter small edits through code that clearly follows its own naming. Aliases are the smallest fix. Each new name is set equal to an existing member, so the integer values do not move and persisted numbers keep their meaning. I also follow the established pattern: a comment naming the consuming project, and [Browsable(false)] on the pure synonyms so they read as compatibility names rather than new choices.

DB2 and Caché are the exception. They sit in the server-type enum, and its neighbouring aliases (AdoDbConnection, MicrosoftProviderForOledb, Unknown) carry no Browsable attribute. These two are also server kinds a user recognises, so I leave them visible. DB2 maps to DBServerDDM because the designer edits it as a DDM (DRDA) connection string. Caché maps to DBServerADO because it is reached through ADO. The accented identifier is legal C#, but the file's encoding has to keep the character intact.

Adding an alias after what is currently the last member means putting a comma after that member, so those trailing entries change too. For the DDS types, the Designer's comment says A X N Y W D ? S J O E G L T map to 0–13 in order. I add readable names only for the Format* members whose Designer spelling differs, and I should still check that the remaining letters already resolve under names the Designer uses. With duplicate values, Enum.ToString and Enum.GetName may return either the original or the alias. Anything that serialises these enums by name, or shows them by ToString, needs a look to confirm it does not depend on which name comes back. Enum.Parse of either name will work. Switch statements that list both an original and its alias as cases would no longer compile, so that is worth a search as well.

Other enums outside this file get aliases in the same effort, and some also get new values of their own: FtpFormatReturnType, FieldMappingType, the recognition levels and TriggerResult. The Designer and ApplicationContext code that consumes all of these names builds only once every piece is in place.

Tests should pin each alias to its target's numeric value, for example DBCmdSQL == DBCmdText, DB2 == DBServerDDM, Caché == DBServerADO, InputText == TextBox and Fixed3d == Indent. They should check that Enum.Parse accepts each new name. They should confirm the hidden aliases carry BrowsableAttribute(false) while DB2 and Caché do not. A check that existing underlying values are unchanged guards persisted data. Tests must not assert which name ToString returns for an aliased value.